Code that builds localized text in the AI node descriptions, and in several other screens, calls the localization service through unreadable aliases. These aliases, JJIHGIOAJMK and LHMCOPOMBGF, are just thin forwards to Translate. The favorites lookup calls FavoriteTargetsManager through a similar opaque name. Because of this, the code is hard to read and hard to search, and the service carries redundant entry points. Callers should use the plain, descriptive method names so the intent is clear. The redundant alias methods on the localization service should then go away.

In AINode's description builder, the condition case calls JJIHGIOAJMK with the "AI/AINodeCondition" category. The key is either the condition name or its "_Invert" variant. The Paused case calls LHMCOPOMBGF<TargetSelection.SelectorKind> for the selector text and LHMCOPOMBGF<ActionKind> for "AI/AINodeAction". In LocalizationService, JJIHGIOAJMK forwards straight to Translate(category, key, args), and LHMCOPOMBGF<E> forwards to Translate(category, value, args). Calling Translate directly therefore gives identical output, with no change to behavior. The favorites loop calls FavoriteTargetsManager.Instance.ENKICIGHLDL(). I want that to read as GetAll(), and it still returns something indexable by Count with a Key on each item.

I'm removing the aliases rather than keeping them next to the readable names. The service already has several synonyms (GetFormatted, GetTranslation, TranslateEnum and others), and adding more dead forwards only spreads the confusion. Removing them means every caller has to move in the same change. That includes ConditionItemView, AIEditorScreen and DialogScreen, plus probably other files, and a project-wide search for both names is needed before deleting them. GetAll presumably needs to exist on FavoriteTargetsManager, or ENKICIGHLDL needs renaming there. That file still needs a look.

One thing to watch is overload resolution. Translate has both a string-key form and a generic enum form. Where the type argument is written explicitly, as in the Paused case, the enum overload is picked. The condition case passes a string key, so it should bind to the string form. A test should check that the condition text, its inverted variant and the action text are unchanged before and after the switch, and that favorites still fill the target list.